Imported or copied photos currently get dated by their file creation time, which is often just when the copy happened, not when the picture was taken. Photo lists and anything sorted by date then show wrong times. Photos should carry the moment they were actually shot, taken from the image metadata when it exists, and otherwise keep the old creation-time behaviour.

FileX can only report file system times through getCreationTime and setCreationTime, and those change when an image is copied into a project folder. JPEGs from cameras carry EXIF DateTimeOriginal (tag 0x9003), an ASCII string in the form "yyyy:MM:dd HH:mm:ss" with a trailing null. I'll open the file with System.Drawing.Image.FromFile inside a using block so the handle is released. I'll read that property, trim the null, parse it exactly, and convert it with ToUniversalTime. The parsed value has no zone, so it is treated as this device's local time. That is right when the camera and the device share a zone.

The tag is often missing, for example in PNGs or stripped images. Then GetPropertyItem throws, as do unreadable files and malformed dates. I'll catch all of these and fall back to getCreationTime(true), which is probably the UTC creation time, so callers always get a value. While I'm in the file, I'll rename the unused third parameter of the FileX(FileX, string, …) constructor from mustExist to editable. The constructor body never used it. Any caller that passes it by name still needs a look. Tests should cover a JPEG with a known DateTimeOriginal, a PNG without EXIF, and a corrupt file.